Importing the scanned inventory into the database fails on records that carry no title or artist, such as items scanned without that information. Those records should still go in, with title and artist left blank, rather than breaking the update.

When frmUpdateDB builds each Artifact, it reads scArrValues(5) and scArrValues(6) unconditionally and proper-cases them as Title and Artist. The scanning form has two SaveArtifact overloads, and the shorter one writes an inventory record that ends after the RFID and its delimiter. When that record is split, there is probably no element at index 6, and maybe none at index 5. Indexing past the end of the array throws, so the whole record, and probably the rest of the update, is lost.

I'll guard each read with a check on scArrValues.Length, which lets a short record through with Title and Artist unset. That means they can arrive as Nothing, so InsertLocation in DBManager has to treat Nothing as an empty string before doubling quotes. Otherwise the failure just moves there. A test should feed one record with title and artist and one without, and check that both insert: the first with proper-cased values, the second with empty ones.